The About dialog code has small bits of clutter. AddItem declares `data` as an empty string and then assigns it straight away on the next line. The right-button click handler ends `this.Dispose()` with a stray extra semicolon. Tidy both so the code reads cleanly, with no change in behavior.

In `AddItem`, the local `data` starts as an empty string and is overwritten on the very next line by the `string.Format` call. That call renders `version.Major`, `version.Minor` and `version.Revision` as "{0:0}.{1:0}.{2:0000}". The empty initial value is never read. I'll declare and assign it in one statement, which makes it plain that the value comes only from the version. In `AboutDialog_OnRightButtonClick`, the `this.Dispose(); ;` call has an extra empty statement. It does nothing, but it looks like a typo, so I'm removing it.

Both edits are purely cosmetic. The format string stays the same, as do the subitem added to the `listView` item and the order of clearing `isAboutDialogRunning` before disposing. No other code depends on these lines. A test of the version string and of the flag after the right-button click should still pass with the same results.